The runtime version checker in SolriNix.WPF.Controls declares a block of unusual type aliases with a "DF" prefix (for Environment, Process, Debug, FieldInfo and GCLatencyMode). They make the code harder to read. I want the class to use the ordinary framework type names, with no change to how the outdated-.NET check behaves.

Inside `RuntimeVersionChecker`, the outdated-runtime path calls `DFEnvironment.OSVersion.Version.Major < 6` to choose between the older installer (version text "4.0.3") and the newer one. It then calls `DFProcess.Start(urlInstallerPage)` to open the download page before `ShowMessage` explains what to do. The aliases only rename framework types, and the prefix's purpose is unclear. Readers have to map each one back to its real type. I plan to drop the whole alias block. `DFDebug`, `DFFieldInfo` and `DFGCLatencyMode` are probably unused, but I still need to search the file to confirm that before removing them.

For the OS check, I'll write plain `Environment`. That depends on `using System;` being at the top of the file, which is probably the case but needs a quick look. For the browser launch, I'll fully qualify `System.Diagnostics.Process.Start` rather than add a `using System.Diagnostics;`. This is the only call, and keeping that namespace out of scope avoids bringing `Debug` and its relatives back in. Behaviour should not change. The same major-version threshold of 6 applies, and the page still opens before the message box. A build is the main check, plus a quick manual run of the outdated-runtime path if that is practical.